The prompt's tappability check takes a parameter named after touch mode, but what it really needs to know is whether a pointer or finger can reach the prompt at all. Conflating the two is confusing and keeps the rule from being reused outside touch mode. The call here should state pointer availability instead, with prompt layout and sizing unchanged.

Right now the prompt layout computes `tap` as `Settings.TouchMode` combined with `PromptRules.PromptTappable(UseKind(in t), aimed: true, touchMode: true)`. That result picks the larger cap and icon sizes (60/52 versus 50/46, scaled by `_u`). The rule is being renamed so its third parameter reads as pointer availability, not touch mode. The outer `Settings.TouchMode` guard already covers the touch side. Inside that guard a pointer is reachable, so passing `pointerAvailable: true` keeps the same meaning here.

I'm keeping the `Settings.TouchMode &&` guard rather than folding it into the rule call. That leaves this call site's behaviour the same: tap sizing still appears only in touch mode. `PromptTappable` itself changes its signature in another file, and any other callers that pass `touchMode:` by name will need updating too. That still needs a look across the project. A test should pin that the enlarged prompt sizes occur exactly when touch mode is on and the rule reports the prompt as tappable.